Bug reports from SendError list the wrong frame timing. A 0.02 s frame shows as 2 msec and 500 FPS, ten times off in each direction. The report should show the real last-frame time and FPS, because these numbers are used to judge how a device performs.

SendError declares a local deltaTime set to 0 and then applies one exponential-smoothing step with factor 0.1 toward Time.deltaTime. Since the local starts at zero on every call, that step just yields a tenth of the last frame time. msec comes out ten times too small and fpsOut = 1/deltaTime ten times too large. The smoothing pattern only makes sense when it runs every frame on a persistent field. Here it runs once per error report, so there is nothing to smooth.

I could keep smoothing by moving deltaTime to a field updated in Update. That adds per-frame work to a reporter that only needs a snapshot, so I'll just read Time.deltaTime directly. msec and fpsOut then follow from it unchanged, giving 20 msec and 50 FPS for a 0.02 s frame. One edge case: if Time.deltaTime is 0, for example on the first frame, then 1/deltaTime is infinity. That still needs a look. A test should assert that a 0.02 s frame reports 20 msec and 50 FPS.